Some of the container lookup code in the IoC helpers is harder to read than it needs to be. The two methods that collect implementation names for a service type copy each loop handler into a redundant local before using it. The dependents walk names its loop variable `to`, which says nothing about what it holds. The same kind of unclear naming shows up in other places, such as the logging settings code. This is a readability cleanup only, and the lookup results and their order must not change.

In `FindAllImplementationsOf` and the method after it, every iteration over `naming.GetAllHandlers()` first assigns `handler` to a local `foundHandler`. After that it reads `ComponentModel.Implementation` and `ComponentModel.Name` only through that copy. The alias is never reassigned and nothing captures it, so it adds nothing. A reader might even think something is being searched for or swapped in. I'll drop it and use `handler` directly. The dedupe check that runs before `result.Add` or `implementations.Add` still runs against the same name, so forwarded handlers that share one component still add that name only once.

In the dependents walk, `foreach (var to in component.Dependents)` is then cast to `ComponentModel`. I'll rename `to` to `dependent` so the cast reads naturally. The cast itself stays a hard cast, so a non-`ComponentModel` graph node still throws as the existing comment warns. The early stop on a matching `IsDependableType` also stays as it is. I'm deliberately not changing behavior here, for example to a soft cast, because that belongs in its own change.

These are pure renames and two inlined locals, so there's nothing to migrate. The same spirit applies elsewhere, for instance `registerValue` becoming `registryValue` in the logging settings. Existing tests should keep passing unchanged. The guarantee they must keep covering is that a component reachable through several forwarded handlers shows up once in the name list, and that an open generic service type still matches a closed registration.